The tag dictionary editor crashes when the dictionary file it points at can't be read, for example a missing file or a broken path. This happens both while a tag is being typed and when 登録 is pressed. Instead of throwing, the editor should tell the user why, with the message naming the file, and leave the dictionary untouched. That matches how the main window's dictionary loading already reacts.

Right now both tag_TextChanged and the 登録 handler create an XmlDocument and call doc.Load(DicFilename) with no guard. A missing or unreadable DicFilename throws straight out of an event handler. The ToDicom dictionary loading already handles this by catching the exception, showing e.Message in a MessageBox and returning null. I'll follow that: a small private helper that loads the document, catches the exception, shows its message and returns null. Each caller then returns early when it gets null. I'm not checking File.Exists first, because a file that exists can still fail to parse, and the exception message probably already contains the file name.

One edge case: tag_TextChanged fires on every keystroke once タグ名() yields a tag. So a bad path shows a box each time a complete tag is entered, and pressing 登録 shows another. In 登録 the VR check still comes before the load, so an empty VR gets the VR message first. The test should point DicFilename at a file under a directory that doesn't exist, type a tag with a VR, and press 登録. It should then check that exactly two messages appear and that both mention x.xml.